The debug-log reporting and configuration-loading code is harder to read than it should be. The shared REST client and the per-report request carry unclear numeric suffixes. The response of the report POST is stored but never used. The port settings are parsed through throwaway temporaries whose names differ from each other only in capitalisation. I want this tidied so the code says plainly what it does. Behaviour must not change: the same POST to the configured URL, the same defaults, and the same handling of port values that fail to parse.

Right now one static `RestClient`, named `client1` and built from `debug_log_report_url`, is reused for every report. The fire-and-forget reporting method builds `request1` as a POST to "/" with `topic` and `payload` form parameters. It awaits `client1.ExecuteAsync`, puts the result in `response1`, never reads it, and then writes the timestamp and hex data to the console. In the config loader, `monitor_server_port` goes through a local `pp` that starts at 3339. `MQTT_ServerPort` goes through a local `MqttPort` that starts at 1883, next to an out variable `mqttPort`. That near-collision is easy to misread.

I'll rename the client and request to `client` and `request` and await `ExecuteAsync` without binding the result. Errors are already caught and logged by the surrounding handler, so dropping the unused variable loses nothing. For the ports, I'll assign the default directly to the target and let `TryParse` overwrite it on success. I could keep the temporaries and only rename them, but they add nothing. Writing the fields twice only matters if they are properties with side effects, and that still needs a quick check. Either way the result is unchanged: a missing, empty or non-numeric value leaves 3339 or 1883, and a valid integer replaces it.

`client1` is a public static field, so renaming it breaks any code elsewhere that uses that name. I need to search the project for references before renaming. A test should cover both ports: each falls back to its default when the key is missing or non-numeric and takes the parsed value otherwise. A test of the report path should confirm it still posts `topic` and `payload` to the root of the configured URL.